The unit-of-measure data access class no longer builds cleanly alongside the other parts of the same partial class. Its Fill, FillSort, FillLike and FillLikeSort declarations are not marked the way the rest of the class declares these overloaded names. It also carries its own private sort-order checking helper that duplicates or conflicts with what the class gets elsewhere. I want the class to compile cleanly again, with consistent overload declarations and no redundant private helper. The sort-taking methods must keep behaving as they do for callers today.

Right now clsDbUnitMeasure declares three Fill methods in this part. One takes only the DataSet, connection and transaction. One adds a ParamArray of SqlParameter. One adds a primary-key string, strfldUnitMeasure. The part also declares FillSort, FillLike and FillLikeSort, all as plain Friend Shared Sub with no Overloads modifier. At the end of the region sits a private shared function, ValidOrderBy. It throws an ApplicationException with "Invalid sort order: " unless the text matches a pattern of word characters, brackets, dots, commas and whitespace, and it returns the text unchanged.

The class is Partial. In VB, if any declaration of a name in a type uses Overloads, every declaration of that name must use it. My reading is that another part of clsDbUnitMeasure probably declares further Fill or FillSort-style members with Overloads, and that mismatch is what breaks the build. Adding Overloads to every one of these seven declarations brings them in line. Doing this for FillLike and FillLikeSort too, even though each has only one signature here, costs nothing. It also keeps the file uniform if sibling parts declare more of them. Elsewhere in the project the direction differs: one class drops Overloads from all its members, and another adds it. What matters is consistency within each class, not one rule for the whole project.

ValidOrderBy is the second problem. A helper with the same name and signature in another partial part would collide as a duplicate definition. A private helper that nothing calls is simply dead weight. I think the collision is the likely reason, but I still need to check that the FillSort and FillLikeSort bodies reach whatever sort-order check the class ends up with. If they call ValidOrderBy by that name, the remaining definition must exist in another part with the same signature. Otherwise the removal turns into a compile error, or into a silent loss of checking that I do not want. I am choosing removal over renaming this copy because two validators with slightly different rules in one class would drift apart. Two other data classes in the project lose their local CheckOrderBy helpers in the same sweep, which fits that aim.

Edge cases on the overload side are about resolution, not behaviour. Fill(ds, conn, tx, someString) has to keep binding to the primary-key overload rather than the ParamArray one. Fill with no trailing arguments has to keep binding to the three-parameter version and not to the ParamArray version with an empty array. Adding Overloads does not change overload resolution, so call sites should compile to the same targets. On the sort side, the old helper rejected Nothing and the empty string. Whatever check the sort methods use afterwards should be confirmed to treat those inputs the same way, or any difference should be understood first.

Nothing else in this file needs to change. The method bodies, parameter lists and XML comments stay as they are. The other partial parts of clsDbUnitMeasure need a look to confirm that each Fill-family name is now declared the same way everywhere, and that exactly one sort-order check is defined for the class.

A test should pin down three things. The project builds with no overload-modifier or duplicate-member errors. Each Fill overload still resolves to the intended signature from a typical call. FillSort and FillLikeSort still accept a column list such as "[fldUnitMeasure] DESC, fldUnitMeasureActive" and still reject text containing quotes or semicolons with an ApplicationException, just as before.